The frog's look-at target misbehaves in several ways. A demanded focus, such as a scripted moment that should make every frog look at something, has no effect, because the frog keeps looking at whatever it was following. An NPC with nothing to follow looks at a spot near the world origin instead of a point ahead of itself. When a new object is detected, the frog swaps away from targets in front of it and keeps ones behind it. Ending an override with no return point leaves the frog stuck. The frog should look where the game intends.

LateUpdate never reads overrideFocus or overrideTransform. Once frogData is present it runs the follow-target logic and then writes transform.position from that. So a demanded focus has nothing to act on. The demand-focus component will call StartOverride on each target, which probably sets these two fields, and its EndFocus will clear overrideFocus on every active fjAvatarFocusTarget. For that to matter, I'll have LateUpdate check overrideFocus together with a live overrideTransform right after the frogData guard. It then snaps to that transform and returns early. Requiring the transform as well means a destroyed override object drops back to normal behaviour instead of throwing. I could instead feed the override in as a follow target, but then the distance release and the detection swap could steal it, and a demand should win outright.

SetOldFocus only restores oldFocus when hasReturnPoint is set and never clears that flag. With no return point, the override stays on for good. I'll turn overrideFocus off in that branch and reset hasReturnPoint either way, so the return point is used only once.

Two smaller bugs sit in the follow logic. The swap condition says a detected object replaces the current target when it is closer or when angle < 80f. The intent is to give up a target the frog can no longer face, so it should be angle > 80f, and the comment should say so. The NPC idle point uses character.transform.forward * 10 plus an upward offset with no character position added, which lands it near the origin. I'll add character.transform.position.

Tests should check these things:
- A demanded focus moves the target even while a follow target exists.
- EndFocus releases it.
- SetOldFocus with no return point clears the override.
- An NPC away from the origin looks at a point ten units ahead of itself.
- A detected object replaces a target that is more than 80 degrees off forward.